The global consumption material data used by the multiblend optimizer cannot tell which entries came from the priority rule. It also lacks the contract number of contract material entries and the stock or contract quantity an entry represents. Callers that report on or post-process global consumption need all three. Without them they must reconstruct these facts elsewhere.

MultiblendOptimizerGlobalConsumptionMaterialData currently carries a material typed id, an optional mapped-from dimension id and a data-type value, all set through its constructor. Nothing on it records whether the priority rule created the solver variable, which contract a contract material entry belongs to, or what amount the entry stands for. Consumers therefore cannot distinguish those cases. I am adding three init-only properties: IsPriorityRuleSolverVariable (bool), ContractNumber (string) and Amount (double?). I am not widening the constructor, because adding parameters would force every existing call site to change even where the values do not apply. With init properties, only the code that knows a value sets it, and everything else keeps the defaults of false and null.

Null has a meaning here. ContractNumber is null for non-contract entries, and Amount is null when the entry has no stock or contract quantity. Doc comments should say this explicitly.

The code that builds priority-rule, stock and contract entries probably needs to fill these in. It still needs a look to find where that happens.

A test should check two things. First, an entry created by the priority rule carries the flag. Second, a contract entry carries its contract number and amount, while an ordinary entry keeps false and null.